The timed-reward panel saves and loads its progress under plain string keys typed inline: time index, remaining seconds, reward count, saved day, daily login state, consecutive-day count and gold. Its two pop-up messages ("时间未到" and "领取奖励") are also hard-coded. Several of these keys, such as the gold and day-count keys, are also read or written by the achievement, food and lobby screens. A single mistyped copy would silently lose or split a player's saved progress. I want every key and message the panel uses to come from one shared definition, with saved data from existing installs still loading unchanged.

Today UIReward reads and writes its state through ToolsManager with literal strings. OnInit checks for "TimeIndex". It then loads "RewardFinish", "TimeIndex" and "TimeNum", or, on first run, seeds and saves "TimeIndex", "TimeNum" and "RewardNum". OnResetTime loads "RewardNum" and "DayTime". When the saved day is 0 it clears "TimeIndex" and saves "DayTime", "DayLogin" and "DayTotalTime". The day-rollover branch increments "DayTotalTime", saves "DayTime", clears "TimeIndex" and resets "DayLogin". The reward-claim path saves "GoldNum", "RewardNum" and "TimeIndex". TimeCtrl saves "TimeNum" every tick. WaitTimeHideContent and WaitTimeShowContent assign the Chinese messages directly to content.text.

The problem is that these strings are shared across screens, with nothing tying the copies together. AchievementItem reads "DayTotalTime" to decide whether the consecutive-login row is claimable, and reads "DayLogin" to hide row "0". UIFood and Lobby both write "GoldNum". Lobby's own comment warns that its energy key has to match the one written elsewhere, which shows how fragile this is. If one copy drifts by a single character, PlayerPrefs-style storage just returns a default. The achievement row never appears, or gold resets, and nothing reports an error.

I'm moving every key and message this panel uses into the shared Constant class that the other screens are switching to. Examples are PREFS_TIME_INDEX, PREFS_TIME_NUM, PREFS_REWARD_NUM, PREFS_REWARD_FINISH, PREFS_DAY_TIME, PREFS_DAY_LOGIN, PREFS_DAY_TOTAL_TIME and PREFS_GOLD, plus CON_TIME_NULL and CON_GET_REWARD for the text. One alternative is a private const per class, right next to each use. That would fix typos inside one file but not across files. The gold and day-count keys are used by at least four scripts, so only one central definition removes the drift. I'm also not wrapping each key in a typed accessor. That would be a larger redesign, and the goal here is a rename with identical behaviour.

The main edge case is compatibility with existing saves. Each constant has to hold exactly the string it replaces, including "GoldNum" and "DayTotalTime". Otherwise a player upgrading loses their timer index, reward count and gold, and OnInit takes the first-run branch because the time-index key looks absent. The message constants need the same exact Chinese text so the UI does not change. Control flow stays as it is: the RewardFinish check, the clamp of curTimeIndex to rewardTime.Length - 1, and the DayTotalTime == 2 notification. The CancelInvoke("TimeCtrl") and CancelInvoke("OnCheckTime") strings are method names, not storage keys, so I'm leaving them alone.

Other code has to agree. AchievementItem, UIFood and Lobby are being switched to the same constants in this effort. Anything else that still touches these keys with literals also needs a look, because a leftover literal is exactly the mismatch this is meant to prevent. That includes wherever "RewardFinish" gets written, which probably lives outside this panel.

A test should pin down that each constant's value equals the legacy key string, so saved data from before the change still loads. It should also seed storage with the old literal keys, run OnInit and OnResetTime, and check that curTimeIndex, curTimeNum and rewardNum come back as seeded. Finally, it should check that claiming a reward updates the same gold key that the food screen and lobby write.